The LSS audio inputs form still uses the data layer's own input-type and codec enums and the old audio-in resource type name. The LSS resource forms and the default-record code are moving to the single set of LSS definitions in the device info library, so this form falls out of step with them and probably no longer builds. It should use the shared input types, codec and resource type. The combo lists, labels, defaults and microphone and visibility behaviour must stay as they are. Values already saved in existing databases must still load correctly.

Today the form's Load handler sets m_ResourceType to LSSResourceTypes.AudioIn. Everything else about input types goes through DataItemsLSS.dbLSSAudioInput.AudioInputTypes. HasMicInput returns True only for Emergency or NonEmergency. When nothing is selected in cboInputType, the save path stores NotActive, and it writes InVol, Vox and the codec only when the type is not NotActive. SetupControls fills cboInputType with four items: Not Active, Background Music, Non-Emergency and Emergency. It fills cboCodecType with a single AudioCodecTypes.Codec1 item labelled "G.711". The input-type change handler hides the codec and volume controls for NotActive.

The trouble is that there are two definitions of the same thing. The new LSS defaults in modDefaultVIP set a dbLSSAudioInput's InputType from LSSDeviceInfo.LSSAudioInputTypes.Inactive and its CodecType from VoipDeviceInfo.DeviceEnums.Codecs.G711. The zone annunciator form is moving to LSSDeviceInfo enums with new member names in the same way. If this form kept the data-layer enums, a record created by the defaults and a record saved from this form would be described by different types. Those types are not guaranteed to stay in agreement.

I could keep the old data-layer enums as aliases, but that keeps two sources of truth, which is exactly the problem. I will point every reference in the form at the device info definitions instead. The mapping is NotActive to Inactive, BackgroundMusic to BGM, Emergency and NonEmergency unchanged, Codec1 to Codecs.G711, and AudioIn to AudioInput. The display strings and the order of the combo items stay exactly as they are, so users see no difference.

The main risk is the stored values. clsItemForList carries an integer ItemVal, and the form compares integers read from the database against enum members. If the numeric value of Inactive, BGM, NonEmergency or Emergency differs from the old NotActive, BackgroundMusic, NonEmergency or Emergency, existing records would load with the wrong selection. I need to check that the numbers line up, and do the same for Codecs.G711 against Codec1. The SelectedItem Is Nothing fallback has to keep producing the inactive value. This matters for both the save path and the visibility handler, because otherwise a blank selection would reveal the codec and volume controls or save volume data for an unused input.

Beyond this form, I should search the project for any remaining uses of dbLSSAudioInput.AudioInputTypes, AudioCodecTypes and LSSResourceTypes.AudioIn. These probably sit in the audio output form, the report or export code, and wherever m_ResourceType is switched on in the shared resource form logic. Each one needs the same renaming so the whole LSS area compiles against one set of definitions.

A test should pin down a few things. SetupControls should produce the four input-type items in their current order with the new enum values, and one G.711 codec item. HasMicInput should be True only for Emergency and NonEmergency, and False for Inactive and BGM. Saving with no type selected should store Inactive and skip the volume, VOX and codec fields. A record built by InitDefaults for dbLSSAudioInput should load into the form as Not Active with G.711, with the codec and volume controls hidden.